Using the reload skill while holding two guns wipes out the other hand's ammo: its saved count is replaced by the count of the gun being reloaded. Reloading should rebuild only the gun in hand and leave the off-hand's ammo exactly as it was.

ReloadWeapon switches on weapon_c, and both branches stash the current ammo in the wrong slot. When weapon_c is 0, it writes nowbullet into savebullet[1], which is the other gun's saved ammo, and then reads nowbullet back from savebullet[0]. That clobbers slot 1 and restores a stale slot-0 value. The default branch has the mirror bug: it writes savebullet[0] and then reads savebullet[1]. The doc comment even records the slot-1 write as if it were intended. The likely cause is that this code was modelled on the ChangeTo swap, where saving into the other slot makes sense, but here the gun is not changing hands.

The fix is to store into the same index the branch then reads from: savebullet[0] for weapon_c 0 and savebullet[1] otherwise. The in-hand count then round-trips and the off-hand slot is never touched. I'm keeping the swap-like structure rather than rewriting the method, so that the per-slot HERT and BEISHU assignments stay as they are. The comment needs rewriting so it no longer describes the stash into slot 1.

A test should trigger the reload skill, probably through StartReload, wait until player.animations changes to confirm the gun was rebuilt, and then assert that savebullet[1] equals its value from before the reload.